Cloning a SurfaceResultsData, or copying it through its copy constructor, gives an object that has lost its surface results and method. Any result getter on the clone then dereferences null. Copies should carry the source's results and method so they can be used like the original.

The copy constructor passes the source's Name, Colour and PropertyType to the base, with null in the last argument, and sets FileLabel from GetName(). It never touches _surface_results or _method, so they keep their defaults. Clone goes through that constructor, so every clone holds no results. The doc comment on Clone even admits that a getter on a clone would dereference null. To fix this, I assign w._surface_results and w._method in the constructor body. Clone picks this up without any change of its own.

I am choosing to share the references rather than deep-copy them. The comment will say "shares", and I have no copy method for the results type that I can rely on. Sharing means a change made through the clone is visible in the source, so I will note that. I still need to check whether callers mutate the results after cloning. A test should clone an instance that has results and check that the result getters return the source's data and do not throw.